In exported DMX files, face mono channels come out at half the level that was set on the slider: with the slider at 0.5 they should read 127 but come out much dimmer. The export should match the intensity the user actually set.

When exporting, the frame loop reads each record's `fimono` sample and uses it directly as the level. Face mono cues store half the slider value, so at slider 0.5 the stored sample is 0.25. Written as-is, that gives a dim byte instead of 127. The room beams are not affected; the existing asserts cover the first eight channels.

I prefer to double the mono sample at the point where export reads it, rather than change what recording stores. Changing the recording would change every saved cue and whatever else reads `fimono`, and I would have to check all of those readers. Doubling keeps zero at zero, so the `f != 0` test still skips silent samples, and `maxinte` then tracks the corrected value. I also want the export and load streams disposed with `using`, probably so the file is complete before the test reads it back. The test extends the existing export scenario. With the slider at 0.5, frame 50 should show 127 for both mono bytes at offsets 26 to 28. The comments should say that mono carries 0.25 in that scene.